The time-line zoom helpers take a width parameter named `milliDateTimeRageWidth`. The name is misspelled ("Rage"). It also suggests milliseconds, but the value is really the smallest width a step must reach once its span is divided by the zoom. In `GetDateTimeRangeDescriptor`, the fallback local is called `ex`, which says nothing about what it holds. These names, repeated in the doc comments, make the helpers harder to read and call correctly. I'd like the names and comments to say what the values mean, with no change in behaviour.

Every public helper here takes the same width argument: both `GetDateTimeRangeDescriptor` overloads, `GetNextZoom`, `GetPreZoom` and `GetZoomToIndex`. Each one either tests `total / zoom >= milliDateTimeRageWidth`, where `total` is a step's `DateTimeRange.TotalMilliseconds`, or returns `total / milliDateTimeRageWidth` as a zoom. The worked example in the comments shows the meaning. With zoom 1000 and width 60, a one-minute step gives 60, which is enough. So the value is a target on-screen width that a step has to meet or exceed. It is not a count of milliseconds, and "Rage" is a typo for "Range".

The comparison is a greater-or-equal check against a threshold, so `minDateTimeRangeWidth` describes it honestly. It keeps the existing "DateTimeRange" vocabulary from the `DateTimeRange` property. I am not renaming it to something unit-based like "pixels". Nothing in these methods fixes the unit, and I would rather not claim one. I could also fix only the spelling and keep "milli", but that would leave the misleading part of the name in place.

Inside `GetDateTimeRangeDescriptor`, the local `ex` is assigned in the else branch every time a step is too narrow. It is returned when the loop ends without an earlier return. It ends up holding the last step examined, and the doc comment promises that the last step is returned when none is wide enough. So I'll call it `last`, matching that promise. It still starts as null, so the empty-dictionary case still gives null, as the comment states. The `index` counter and the offset handling stay as they are.

This is purely a rename of parameters and a local, so compiled behaviour cannot change. The one outside risk is callers that pass the width as a named argument, `milliDateTimeRageWidth: ...`. Those would stop compiling. I still need to search the rest of the project for that spelling, and any hit gets updated in the same change. Positional callers are unaffected. The single-dictionary-less overload forwards to the dictionary version, so its forwarding call has to use the new name too.

The summary comments mention the old name twice, in the `GetDateTimeRangeDescriptor` and `GetNextZoom` docs, so those need the same rename. Otherwise the XML docs would refer to a parameter that no longer exists. I'll leave the wording of the comments otherwise untouched. They already describe the behaviour, including the zoom arithmetic such as 300000 / 60 = 5000.

Since nothing should change at runtime, any tests should pin down the current behaviour so the rename can be checked against it. For `GetDateTimeRangeDescriptor`, they should cover:
- an empty dictionary giving null;
- no step wide enough giving the last step;
- the first step whose span divided by zoom is at or above the width being chosen, with the equality boundary included, e.g. 60000 / 1000 against 60.

For the zoom helpers, they should cover:
- `GetNextZoom` returning the next step's span divided by the width, and the last step's when the qualifying one is final;
- `GetPreZoom` falling back to the first step;
- `GetZoomToIndex` clamping an index past the end to the last step.